The create-licence-inspection applet has a licence lookup popup behind the licence number box, but no test covers it. A user can open the popup, search for a licence, pick a row and close it, and the chosen licence number should then show up in the licence box. If this round trip breaks, nothing in the test suite catches it. I want a test that runs this whole flow against the module's own seed data, so that future regressions in the popup or in how its result is returned show up.

The existing tests for this applet drive saving through a helper and check the numbering of the new inspection, for example that a third FIRE inspection of BL-2026-0001 gets INSPTYPENO 3. The popup path is never exercised. That path is a chain of steps. The applet starts with VContext.SourceID set to "ebApplicationNumber". LicApplicationsPopup is invoked, and the child applet runs a search and then closes with a selection. A break at any step would leave the box empty without any error.

I'll write the test at the applet level using AppletManager.Invoke and the TestSite helpers. Going through the UI is not an option. The test gets the child with TestSite.LastChild and posts LicensesPopup.ascx with the decorated ebLicNumber filter set to BL-2026-0003. In the test the view is not really rendered, so I have to add a gdLicenses Grid to the page myself. It binds LicenseApplication, keys on LICNO, and has one column mapped to LicenseApplication.LicenseNumber. Those names probably need to match what the popup's search code and the ascx expect, so I'll check that before relying on them. I also need to confirm that the seed contains BL-2026-0003.

The test should first pin down that PerformSearch returns exactly one key, BL-2026-0003. That makes selecting index 0 unambiguous and keeps a wrong filter from passing by accident. After that it selects the row, calls CloseModalView with grid.State, and asserts that the parent's ebApplicationNumber control holds BL-2026-0003. The test needs two new usings: System.Collections.Specialized for NameValueCollection and Welririx.UI.Web.Controls for Grid and GridColumn. No production code should need to change.